When a licence or trial has run out, or the lease has not been confirmed online within its offline period, the licence state reports the generic Restricted status. Callers and the UI therefore cannot tell an expiry apart from other restrictions. I want expiry to have a status of its own. The existing titles and explanatory texts should stay, and Pro features should stay locked in these cases, as they are now.

Today, when a refresh's verification comes back as anything other than LeaseCheck.Invalid, the answer is kept; an Expired result is still saved. Evaluate then turns LeaseCheck.Expired into a LicenseState in two cases. The first is when the payload's LicenseExpires is at or before the current time, titled "Testversion abgelaufen" or "Lizenz abgelaufen". The second is a lapsed offline period, titled "Lizenz muss online bestätigt werden". Both return LicenseStatus.Restricted. The comments already describe the licence-end case as a transition, not a revocation: only Pro is locked, and for the offline case the key and lease stay stored. Because they share Restricted, anything reading Current.Status has to parse titles to know the user only needs to renew or go online. So I return LicenseStatus.Expired in both branches, leave the texts unchanged, and fix the refresh-path comment that says Evaluate yields Restricted.

The rest of the work is outside this file. LicenseStatus probably needs the Expired member. Every switch or comparison on Restricted needs a look: IsEnabled and the UI must treat Expired as Pro-locked, and free features must remain usable. Restricted may still be used for other states, which is unclear, so I keep it and don't rename it. Tests should check three things: a lease whose LicenseExpires has passed gives Expired with the trial or licence title, depending on isTrial; a lease past its offline period gives Expired with the online-confirmation title; and in both cases every Pro feature reports disabled.